When a saved data file is missing the predefined "Any Fuel" group, loading makes that group again. Today the rebuilt group nests a fresh "Wood" object even when "Wood" is already stored. The saved file then points at a group nobody registered, so on the next load "Any Fuel" is missing members. The rebuilt group should refer to the stored groups so a second load finds every member.

The code that recreates predefined groups builds "Wood" into a local, woodGroup, and also builds woodPlanksGroup, woodenSlabsGroup, woodSaplingsGroup, woodenToolsGroup, woodenStairsGroup and hugeMushroomsGroup. It then adds those locals directly to "Any Fuel". The comment already admits the flaw: if "Wood" already exists, "Any Fuel" still gets the new object. The other members are looked up by Guid in RecipeItemDictionary, but nested groups are added as objects. So when "Wood" is stored and "Any Fuel" is not, the rebuilt group refers to an unregistered duplicate with a new Guid (ItemId is set to Guid.NewGuid()). The save writes that duplicate's id, and the next load cannot resolve it. I'll route each nested group through a helper, RegisteredGroupOr, that returns the already registered group if one exists and otherwise the freshly built one. The choice is per group, so a partly stored set of groups also works. I'd rather do this than stop building the locals, because they are still the fallback when a group is genuinely new. I'll also fix the comment. How the helper finds the stored match, probably by name, still needs a look.

The test loads the shipped XML after removing "Any Fuel" and every recipe whose ItemGroup refers to its ID. It points Data.Database at a temp file, loads once so the rebuilt group is saved, then loads that file into a second Data. It asserts that the stored "Wood" instance is among the members of "Any Fuel". In a finally block it deletes the temp file and restores the old Data.Database.